The ghost mode model reads as much longer than it needs to be. The prize logic is spread over several methods that each repeat the same place checks and difficulty-multiplier lookups. The event firing, track setup and small accessors are also written out verbosely. That makes it hard to see what a first- or second-place ghost race pays at each difficulty, and easy for the copies to drift apart. I'd like the class tightened so the prize rules are stated once and the file is shorter to read. The payouts, the serialized fields and the race-start behaviour must stay exactly as they are today.

Today getRaceSoftPrize and getRaceHardPrize each declare two zeroed locals and branch on place 1 or 2. They call GetFirstPrize or GetSecondPrize, which compute both hard and soft amounts, and then return only one of them. Those two helpers each call GetDifficultyPrizeMultiplyer and round the base field times the multiplier. The multiplier is EasyPrizeMultiplayer for EASY, HardPrizeMultiplayer for HARD, and NormalPrizeMultiplayer for everything else. So the place branching exists twice and the multiply-and-round exists four times, even though the rule is simple: pick the base amount for the place, then scale it by difficulty.

I want a single private helper that takes a base prize and returns it rounded after applying the difficulty multiplier. The two getRace methods then pick the base with a nested conditional on place and hand it to the helper. Any place other than 1 or 2 yields a base of 0, and rounding 0 times any multiplier gives 0, so those places still pay nothing, as before. I flip the dependency for the public GetFirstPrize and GetSecondPrize so they call getRaceHardPrize and getRaceSoftPrize with 1 or 2. They stay public with the same out-parameter signatures, and callers elsewhere keep working without edits.

I could instead have kept GetDifficultyPrizeMultiplyer and only removed the duplicated locals. But then the rounding would still be repeated at each call site. Folding the multiplier choice and the rounding into one function means a change to either happens in one spot. I keep the difficulty selection as a conditional expression that still falls back to the normal multiplier for anything other than EASY and HARD, and I note that fallback in a summary comment so it isn't mistaken for an oversight.

The rest is cosmetic. The prize fields collapse into two declarations with unchanged names and types, so Unity serialization of the inspector values is unaffected. The track setup uses an object initializer for trackIndex before init("GhostMode"), so the order is still construct, assign, init. CurrentTrackComponent and getTrackComponentSize become one-liners.

The one change with real reach is dropping the protected virtual OnRaceStartingEvent. StartRace will raise RaceStartingEvent directly. Because that method was virtual and protected, I still need to search the project for subclasses that override or call it before removing it. I also give up the copy of the handler into a local. If a listener unsubscribed on another thread between the null check and the invoke, that window now exists. Race flow probably runs on Unity's main thread, so I accept it, but it is a deliberate trade.

A test should fix the payout table. For places 1 and 2, at EASY, HARD and one other difficulty, both hard and soft amounts must equal the base field times the matching multiplier, rounded with Mathf.RoundToInt. Place 3 and place 0 must return 0 for both currencies. GetFirstPrize and GetSecondPrize must report the same values as the getRace methods for places 1 and 2. A fractional multiplier case, such as one whose product lands on .5, would confirm the rounding is unchanged. Finally, starting a race should still fire RaceStartingEvent once with this as the sender and EventArgs.Empty.